The MANAD export, run from the menu, does not write the payroll master (K250) correctly when an employee has no registered function (funcaow = 0). It may also fail when the harmful-agent field is empty. Every employee should still get a K250 line, with the CBO and function name left blank. This keeps the yearly file complete and valid.

In the MANAD module, each employee's function is looked up with Leitura_TabFuncao(xRow_CAD("funcaow")). The K250 line is then built from xRow_Funcao("cbo") and xRow_Funcao("nome"). When funcaow is 0, the lookup probably finds nothing (Acesso_TabFUN = 0). xRow_Funcao then holds a stale or empty row, so the line either carries the previous employee's function or throws. My fix: when Acesso_TabFUN is 0, put a fresh row from xtabFuncao.NewRow() with empty cbo and nome in its place. Downstream concatenation stays unchanged and yields empty fields. I prefer this over wrapping each use in checks, since the row feeds several fields. Separately, Str(xRow_CAD("agentenocivow")) fails on a null value. Wrapping it as Val(... & "") makes an empty value become 0.

The test sets BRUNO (registro 2) to funcaow = 0 and runs MANAD through the menu and Frm400x. It reads C:\MANAD\Manad_CNPJ_11222333000181_Ano_2024.TXT and expects exactly two K250 lines for 032024. ANA's line carries CBO 142105 and GERENTE. BRUNO's line has empty CBO and name fields but keeps the agent, dependents and salary values.